Across the Ebx SDK type classes, every EbxFieldMetaAttribute usage passes its null type argument with an explicit cast, spelled as (Type)null, (System.Type)null or (global::System.Type)null depending on the file. The clutter and inconsistency make these classes harder to read and compare. Write the null argument plainly and uniformly everywhere, with no change in behaviour.

Right now each field property, such as type, status_code, status and FieldFlagChanged0 here, has an EbxFieldMetaAttribute whose third argument is a casted null. The other positional arguments are an integer flag value, an offset (sometimes an unsigned literal like 36u, sometimes a plain int like 256), a bool and an int. The cast was probably added to pick a constructor overload or to be very explicit. It only matters if some other EbxFieldMetaAttribute constructor takes a different reference type in that third position, because a bare null would then be ambiguous. I still need to check the attribute's constructors to confirm there is only one overload with that shape. If there is only one, a plain null binds to the same Type parameter and the compiled metadata stays the same.

I'm applying this across every Ebx class that uses the attribute, not only this one, so the three spellings of the cast all go away at once. Nothing else in the files changes. To verify, the solution should build without ambiguity errors, and reflection over a sample property should still return a null type value with the same offset and flags.